Clean up small pieces of code that are noisier than they need to be. In the planet-solved branches, the music-restart delay is stored in a separate one-shot local that has a different name in each branch, and nothing else uses it. Removing it cuts clutter in a long switch. Behaviour must not change: music still resumes about two seconds after a puzzle is solved.

In the planet cases of PlanetPuzzles, each branch clears SoundController.noMusic, calls ChooseRandomSong, and then calls Invoke("PlayNextSong", …) with a delay. The delay comes from a local declared just above, set to 2 and named playSongIn, playSongIn1 or playSongIn2 depending on the branch. The names differ only because the locals share one switch scope in C#, and each is read exactly once. I'll pass the literal 2 straight to Invoke in all three cases. The value is the same, so the timing stays the same. A shared constant is another option, but that adds a new name, and the aim is only to drop the throwaway ones. The saturn case and any later cases probably follow the same pattern and still need a look.

The same tidy-up applies elsewhere. In Kinetigen.Start I'll inline the RectTransform local. In TimeTravel I'll return the formatted string directly instead of assigning it to returnString first. No tests are needed, because nothing observable changes. A quick play-through should confirm that music still starts after each planet is solved.